When the hero tries to step onto a square and the move is refused, for example by a closed door that plays the "DoorClosed" sound, the square the hero was standing on has already been cleared to the empty code "0-0-0-1". The hero stays on that square, but the object there is lost. Once the board is rebuilt from its grid, the hero is missing. A refused step should leave the map exactly as it was.

At the start of a move, the code in GameManager reads the current square with testIndex. Unless the square is ITEM 6-10, ITEM 17-23 or WALL 2-3, it overwrites LevelData.dataObjectsLayer at GlobalData.PlayerPosX/PlayerPosY with "0-0-0-1". That happens before the move is known to be allowed. In the refusal branch that plays "DoorClosed", nothing restores the square. The grid then shows no hero where the hero still stands. Probably the hero's code is what gets wiped, and anything rebuilding from the grid loses it.

One option is to delay the clearing until the step succeeds. But the clearing sits at the top, and many branches depend on that order. The smaller fix is to save the original string before clearing it and write it back in the refused branch. Squares that were kept anyway are simply written back unchanged, so they are harmless. A puzzle test should tap into a closed door, trigger ChangeStyle to rebuild the board, wait, and then check that play continues from the same position with the hero present.